The touch-input P/Invoke in the shared native helper class declares its output buffer and return value loosely. The marshaller copies the empty TOUCHINPUT array into native memory before the call, and the Win32 BOOL result is left to default marshalling. Tighten the declaration so it matches the native contract, and document the path-shortening import.

At the moment GetTouchInputInfo takes its TOUCHINPUT array as [In, Out]. The native function only fills that buffer, so marshalling it inward is pointless work on every WM_TOUCH message, and it misstates who writes the data. I am changing it to [Out] only, which matches the contract. The function returns a Win32 BOOL, and I want that spelled out with MarshalAs(UnmanagedType.Bool) on the return rather than left to the default. That way, anyone reading the declaration sees the 4-byte BOOL mapping directly. ImmReleaseContext also returns bool without the attribute. I am leaving it alone for now, but it probably deserves the same treatment later.

Callers that pass a preallocated array of cInputs elements keep working unchanged. With [Out], the contents only come back after the call, so code that seeds fields before calling must not rely on that. That probably applies to no caller, but it still needs a look. I am also tightening the TOUCHINPUT summary and adding a summary for PathCompactPathEx, describing it as shortening a path with an ellipsis to at most cchMax characters. A touch test should check that x and y come back populated and that a false return is handled.